The keyboard group record exposes its description only as a bare public field, m_szDescription. Other code, such as data binding or screens that read records through their properties, cannot reach it. The description should be a proper property that still defaults to an empty string and is still loaded from the database.

Today cKeyboardGroupsRec keeps the group's description in the public field m_szDescription, which starts as String.Empty. InitFromDatabase fills it from the "Description" column. Being a field rather than a property, it is invisible to anything that works through properties, such as binding or reflection over properties. The companion records are moving the same way; TablePlanDetRec, for example, gets a typed Caption property with an empty default. I am turning it into an auto-property named Description, keeping the String.Empty initializer, and assigning it in InitFromDatabase. I prefer the property name that callers would naturally use over keeping the m_ prefix, even though the rest of the class still uses m_ fields.

The rename breaks every reference to m_szDescription. Those callers probably include keyboard programming screens and button drawing, and each one needs a look and an update. A test should check that a new record's Description is empty rather than Nothing, and that InitFromDatabase copies the "Description" column into it.